The configuration reading and writing code is cluttered with explicit casts to interfaces the objects already implement. These include casts to IXmlSerializable when handing sound lists, system info, users and roles or syslog settings to XmlDocReader.ReadString, and a cast to ICollection just to read a Count. The casts make these paths hard to read and hide which overload is actually called. I'd like them tidied so the code states its intent plainly. Behaviour must not change: every config extension must parse, encrypt and decrypt, and write back exactly as it does now.

Today the extension-loading code creates each container (EgdSoundListContainer, BrabeLorSystemInfo, LogonSecurityPcode, RSyslogServerInfo) and passes it to XmlDocReader.ReadString. Each object is cast to IXmlSerializable first, although its field type probably already satisfies that parameter. On the write side, the alarm-state check casts m_AlarmStateDefinitionsList to ICollection<IEgdAlarmStateDefinition> only to reach Count. The same habit appears in nearby code. There are IXmlSerialize casts around reader.Import and writer.Export of NodeSummary, a typed null handed to ReadString, IHasConfigExtensions casts on other before HasConfigExtensions and ConfigExtensions, and an ICollection cast on m_LocNode.Documents before ArrayList.AddRange. None of these changes what runs; they are noise.

The risk in dropping a cast is that it may have been doing real work, so I check each one rather than strip them blindly. A cast can pick an overload. If ReadString has more than one overload whose second parameter accepts null, then removing (XmlReaderEventHandler)null makes the call ambiguous or sends it to a different method, so I need to look at its signatures. A cast can also reach an explicitly implemented member. If HasConfigExtensions, ConfigExtensions or Count exist only as explicit interface implementations on those types, the bare access will not compile. If the list exposes more than one Count, the bare access may be ambiguous. AddRange needs m_LocNode.Documents to convert to ICollection implicitly. The compiler catches most of this. Overload selection is the case it can miss, so I confirm the chosen ReadString, Import and Export targets stay the same.

I prefer removing the casts over adding typed helper wrappers or local variables. The objects already have the right static types, and wrappers would add code without adding meaning. I keep everything else exactly as it is: the order of ReadString calls, clearing cfgExt.InnerXml after parsing, decrypting with XmlDocWriter.DecryptString before parsing users and roles and the syslog server, and the Count > 0 guard before the alarm-state extension is written.

Because behaviour is meant to stay the same, the tests should pin down round trips. A config carrying sound lists, system info, encrypted users and roles, and syslog settings should load into populated objects with their extension InnerXml cleared. An empty alarm-state list should produce no MasterAlarmStateDefinitionsList extension, while a non-empty one should. NodeSummary import and export, including the global-documents extension, should produce the same XML as before. The documents array should still come back empty, not null, when there is no local node.